The death-screen coin reward code and the store-link button are cluttered with redundant casts and doubled parentheses, and a helper class of random-number functions has the same noise. This makes the code harder to read and review. Tidy them up without changing behaviour. Coin awards, the "+N" label, the feedback link and the random draws must all stay exactly the same.

When the player dies, the game adds CurrentScore times the rounded square root of CurrentScore to Coins. It shows the same amount in the DeathCoin text with a "  +" prefix. Both expressions cast CurrentScore to float before passing it to Mathf.Sqrt. Mathf.Sqrt already takes a float, and an integer score converts implicitly, so the cast adds nothing. The whole right-hand side of the += is also wrapped in parentheses it doesn't need. FeedbackButton wraps its URL concatenation in an extra pair of parentheses as well. The random helpers cast values to float that are already floats, and Bernoulli stores Random.value and the result in temporaries for no reason. I'm only simplifying the syntax.

The parentheses around the product in the DeathCoin line don't have to stay. Without them, multiplication would still bind before string concatenation and the label would still show the product. I'm keeping the formula in both places rather than pulling it into a local, so the edit stays purely cosmetic. A quick check should confirm the outcomes the comment gives: score 10 awards 30 coins and shows "  +30", and score 0 gives 0. The feedback button should still open the store page for the bundle identifier.